Every data table class reaches into Reference.IndexAddressTbl with bare numbers like 24, 25 or 27, so nobody can tell which slot belongs to which game table without memorising the layout. A wrong digit silently reads the wrong table. I want each table lookup to say by name which index entry it means, with behaviour unchanged.

Right now KoukaTable pulls IndexTableAddress, Count and Size from Reference.IndexAddressTbl[24]. SetDataArray uses the same slot to compute each record's address as PtrFirstData + Size * i. The same pattern repeats across the other tables: 25 for 軍略, 26 for 政策, 27 for 国人, 3 for 軍団, 12 for 国, and 31 and 32 for the two Data tables. The literal is the only thing tying a class to its table, and a typo in one of the four call sites per class would mix two tables with no compile error. I am replacing each literal with a named member of IndexAddressTable.Index, cast to int. 効果 here, and similar Japanese names elsewhere. That keeps the array access and record arithmetic exactly as they are. Where a table has no clear name, as with 31 and 32, DATA31 and DATA32 fit.

The enum's values must equal the old literals, or every table shifts. So a test should assert each member's integer value, for example that 効果 is 24 and 国人 is 27. Every remaining numeric index into IndexAddressTbl across the project still needs a look so none is missed.